The generated C# interop wrappers name their temporaries with numeric suffixes or counters, such as encodedString0, encodedPtr0, tmp30 and tPtr. These names make the marshalling code hard to read and review. The wrappers should use descriptive local names and keep their behaviour exactly the same.

Right now ProjectObjectRemoveFlagConvert.ToValue encodes s into a zero-terminated UTF-8 array called encodedString0. It pins that array as encodedPtr0, passes both to the native ToValue through a HandleRef, and rethrows any pending SWIG exception. The trailing 0 tells the reader nothing. It probably comes from a counter in the wrapper template, and the other wrappers show the same pattern with tmp30, tmp32 and tPtr. The fix is a pure rename to encodedString and encodedPtr, applied the same way across the sibling converters and ProjectInterface. I'm keeping the generated shape and not refactoring into a shared helper, so that the diff against the template output stays trivial.

Each method has only one string parameter, so dropping the suffix can't collide with another local. If any method takes two strings, it would still need distinct names, and I should check for that. The pinning scope, the HandleRef target and the exception check all stay the same. The existing tests that round-trip ToString and ToValue, and that check exceptions on invalid input, should pass unchanged. Beyond that, compiling is the main verification.